The Photon social-service request and event classes all derive from their own base classes, and those bases use names that differ from one class to the next. Channel-list requests use a done-answer base with `_answer` and `ParseAnswer`. Event listeners return typed `SocialEventCode`s and have raw, unclear method names. The goal is for every request and listener to sit on one consistent Photon request/callback foundation with readable names. Behaviour must not change, so that the service layer is easier to follow and extend.

Today `ChannelListRequest` derives from `BaseAnswerOnDone<IList<ContentPart>>`. It stores the answer from `SetAnswer` in `_answer` and overrides `ParseAnswer` to handle the Photon `OperationResponse`. That parse looks up the part named `_message` in `GameState2.ContentParts`, and per its doc comment removes that first match and returns a read-only view of the list. The sibling event handlers are being moved off `EventHandlerBase` onto `CallbackBase`, with `ProcessEvent`, `RaiseCallback`, `SetCallback` and an `int` `GetEventCode()`. Command requests should follow the same pattern, so I'm moving this class onto a `PhotonCommandRequest<T>` base that exposes `answerHandler` and a `ParseResponse` hook.

I'm keeping the class otherwise intact: the interfaces it implements, the `SetAnswer` signature returning `this`, and the body of the parse method. This is a rename of the base contract, not a logic change, so the find-and-remove side effect on the shared list stays as it is. The new base probably has to keep the old one's send and answer-dispatch behaviour, including calling `ParseResponse` on success and routing the result to `answerHandler`. That still needs a check against the old base. Every other request that derived from `BaseAnswerOnDone` has to switch over too, or the build breaks. A test should confirm that a successful response still reaches the answer set through `SetAnswer`, that the matching part is removed from `GameState2.ContentParts`, and that the returned view reflects later list changes.